The default VAT rule decides between the 20 rate and the reduced rate from a product's family and category. It still refers to the old DescriptionPhysique families and categories, but the constants class has no entries for the categories it depends on: CD-ROM, DVD-ROM, MP3, three-format books for sale and enriched books for sale. Those categories need ids here so the rule can be expressed in the new constants.

The service's switch looks up a family through CategorieToFamilleDictionary. In the software, video and audio families, only one base category (CD-ROM, DVD-ROM, MP3) avoids the 20 rate. In the books family, audio books, three-format books and enriched books keep 5.5. To move that switch onto Constants.DescriptionPhysique, I need category ids for the CD-ROM, DVD-ROM, MP3 and the two book-for-sale cases. Audio books can reuse IdLivreLu. The two extra families go in the family class.

I am placing the new ids after IdFichierNumeriqueMultiformat (60), as 61 to 65. I can't confirm them, so the comment marks them as guesses. They still have to be checked against the real category table and against CategorieToFamilleDictionary. If the dictionary does not map them, the lookup probably throws. They are not digital files, so I would keep them out of the shared digital code table below. A test should check that each base category keeps the reduced rate, that a sibling category in the same family gets 20, and that the CD-ROM/DVD-ROM and other families always give 20.